The advanced dip/direction editor pops up but has no connection to the control that opens it. It doesn't start from the control's current dip and direction, and whatever the user sets in it is discarded when it closes. The dialog should open with the current values and write the edited values back, so the advanced editor is actually useful.

Right now PopUpAdvancedDipDirectionEditor_Executed creates a DipDirectionAdvancedEditor, sets only its Owner to the containing window, and calls ShowDialog. Nothing passes the control's Dip and Direction in, and nothing reads them back afterward, so the dialog is disconnected from the control. The fix is to initialise the editor's Dip and Direction from the control in the object initializer. Because ShowDialog blocks until the dialog closes, I can copy editor.Dip and editor.Direction back right after it returns. I'm choosing that over binding the dialog to the control, which would need more wiring across windows.

The editor probably doesn't expose Dip and Direction settable properties yet, so that part of the editor needs adding or checking. Copying back unconditionally means a cancelled dialog also writes its values back. That's harmless only if the editor leaves them unchanged on cancel. I'll look at whether it should check the ShowDialog result instead. A test should open the dialog with known values, change them, close it, and assert that the control holds the new ones.